Nothing stops damage once a mission is decided. A SAM missile or bullet that arrives after a win or a game over still takes health off the aircraft. In combat the player has no way to shoot the target the radar has locked. A destroy-target step whose target was already destroyed, for example by an earlier shot, can stall the level. Ramming a target counts only as a kill, when it should also wreck the aircraft and lose the mission. Make these behave correctly and cover them with world-level tests, because they decide how a mission ends.

Today MissileSAM and Bullet call Hit on the active aircraft whenever they reach it, and they don't look at the game state. So a missile launched just before a GameOver still costs health, and so does a bullet that lands after Win. LevelStep_DestroyTarget reads the DestroyableTarget from TargetGO in Start and dereferences it in Update. If the target object is already gone when its step starts, there is nothing there to read. The Weapon component only holds Range and AirTargetEnabled, so a locked target can't actually be fired at.

For the projectiles I want the same rule in both places. Apply damage only while Master.GameState is PLAYING and the aircraft isn't Wrecked. Still destroy the projectile either way, so nothing lingers in a finished scene. I prefer guarding at the point of impact over destroying every live projectile at GameOver or Win. The projectiles stay self-contained and no cleanup sweep over the scene is needed. For the step, treat a missing target as already destroyed. The step is accomplished on its first Update and the level moves straight on. Firing goes into Weapon.Update. When combat mode is on, the state is PLAYING and a target is acquired, pressing "space" or "joystick button 3" destroys the radar's current target. There's no projectile art, so it's a plain hit.

Ramming changes meaning. The old test flew two steps so the level wouldn't end, and it expected the destroy step to be accomplished. Now the rammed target is still destroyed and scored, but the collision should end in GAMEOVER even when that step is the last one. The wreck must lose, not win. I'll rename the test to say so and drop the trailing empty step.

The tests need to pin down the edge cases. The missile test keeps a reference after the missile appears, calls GameOver and runs on. The missile must be gone and health must stay at 500. The bullet test calls Win, fires another bullet into the fuse, and checks that health is unchanged at 490 and the bullet is destroyed. The new weapon test destroys the second target before its step starts. It first shrinks Range to 500 so the tank at 1000 isn't locked, presses space, and checks the tank survives. Then it restores 3000, checks TargetAcquired, and fires with the joystick button. The tank must be gone, the score must read "2,000" for both kills, and CurrentStep must be the third step, which proves the already-dead hut's step ended at once.

Other tests need matching adjustments. The aircraft test checks that a landing on the base after GameOver still reaches ATTERRATOBASE. The HUD target-mark parts move into the shared Scene setup. The flight-time bar texture and the target camera start disabled there. The radar-fail test waits a little longer before reading the message.